The tests for when a scheduled job runs next only ever work it out as of one fixed Monday morning. Nothing checks what happens at the week boundary. A fortnightly Monday job that is worked out on the Sunday after that day's run should skip the Monday straight after and land on the Monday of the following week. That case needs to be covered so a regression there gets caught.

The `NextRun` helper calls the non-public `GetNextRunDate` on a `ScheduledJob` through reflection and always passes the shared static `Clock` fake. That fake answers `GetCurrentDateTime` with Monday at 09:31 and shifts times back an hour in `ConvertTimeToUtc`. So every assertion is pinned to that one "now", and I can't ask what the schedule gives on another day. I'll add an optional `IUserSetting` parameter that falls back to `Clock` when it is null. Existing callers keep working unchanged, and I avoid swapping out the static field, which would leak state between tests.

The new case is the week-boundary one. It is a weekly pattern on "Monday", every 2 weeks, with the last run on Sunday 17 March at 09:30 and today set to Monday plus six days. Going by the existing expectation of 2024-03-13 08:30, `Monday` is probably 11 March, so Sunday 17 closes the week of the last run. The wrong answer I want to rule out is Monday 18. The expected value is Monday 25 at 08:30, which is 09:30 local after the fake's one-hour shift to UTC. The Sunday fake answers `GetCurrentDate` rather than `GetCurrentDateTime`. I still need to check which of the two `GetNextRunDate` actually reads, so the fake is what the code under test consults.